Snag notification sends a misleading error when the requested snags are still open or in draft. Today the user hears that no snag exists or that none has an approver or users to tell. The user should instead be told plainly that only closed or cancelled snags can be notified. The snag status enums also disagree on the numbers for closed and cancelled, and that needs fixing so the check holds.

The test builds a notify request for two snag IDs, and SN-1 is still Draft (2). Today the service answers with the catch-all message: "No snag of the request was notified: none of them exists, or none has an approver or users to tell." That text hides the real reason. The status enums are also out of step. SnagsStatus has Cancelled = 1 and Closed = 2, one SnagStatus has Closed = 1, and another has CLOSED = 3. So any status check in NotifySnag probably compares against the wrong numbers. I want Closed = 5 and Cancelled = 6 everywhere, and I'll renumber SnagStatus to New 1 through Due 6. I'm pointing NEW_OR_CREATED at Created instead of a literal so the alias can't drift.

The test should pin the exact new message for a request where every snag is Draft. It should also keep the rest of the flow as it is. I still need to check that NotifySnag rejects on status before it looks up approvers. I also need to look for anything that stores these numeric values, since renumbering changes what they mean.